The group-by command ignores a user-supplied delimiter: it always groups comma-separated data, and an optional delimiter is read from the wrong argument position. The lookup command parses a delimiter but CSV helper parsing doesn't use it. Both should honour the delimiter the user gives.

In the group-by branch, the code reads the aggregation method from args[4] when there are more than four arguments. When there are more than five, it assigns delim from args[4] again, so delim ends up holding the aggregation method. That hardly matters, because the call to groupDataByCol passes a literal "," no matter what. I'll default delim to "," before the optional arguments, read it from args[5], and pass delim through to groupDataByCol. Setting the default explicitly keeps a leftover value of delim out of this branch. The aggregation method is still parsed but "Count" stays hard-coded, and I'm leaving that alone.

In the lookup branch, delim is taken from args[9] but is not set on the static RSCSVHelper.delim before lookupDataByCol runs. lookupDataByCol doesn't take a delimiter parameter, so the static field is probably how its CSV reading picks one up. I still need to check that RSCSVHelper actually reads that field. A test should group a semicolon-delimited file with the delimiter given as the sixth argument. It should also confirm that leaving out that argument still groups comma-separated input.